The shared test helper that builds the sample group always passes the full CELDAS schedule as the group's complete cell list and always uses the user "USUARIOEJEMPLO ". Tests need a group whose complete list differs from its selected cells, or that runs under another user, such as a supervisor. They should get this without writing out the whole long constructor call.

Right now Persona.Grupo lets a test override only the selected cells, the estatus string and the tipo. The complete-cells argument is fixed to CELDAS and the user to "USUARIOEJEMPLO ". Tests that pick a subset of hours still get the whole schedule as the complete group, which is fine. But a test that needs a different complete list, or a different user (probably to check how a supervisor sees the room choices), would have to copy the entire constructor call. Another test class already does that for group 045.

I'll add two trailing optional parameters, completa defaulting to CELDAS and usuario defaulting to "USUARIOEJEMPLO ", with the trailing space kept, and pass them in place of the literals. Putting them at the end with the old values as defaults leaves every existing positional call unchanged. New tests should set these by name, and should check both the complete-list override and the user override.